In this SystemManager form, if an operation throws, the form stays partly locked. The error is reported, but the input controls remain disabled, so the user cannot retry or edit without reopening it. After a failure the form should return to its normal, usable state.

Three handlers in this form end in a catch block that calls ExceptionManager.HandleEventException. One of them also turns btnSave and btnClose back on, and its comment says the exception skips the normal re-enable paths. The handlers probably disable the form's controls with EnableControls(false) before their work and re-enable them only on success. So when something throws, the rest of the inputs stay locked. The third handler frees only the two buttons, which is not enough either.

In each of the three catch blocks I'll call EnableControls(true) and then SetControlsStatus() before reporting the exception. Doing it first matters because HandleEventException likely shows a modal message, and the form should already be usable when the user sees it. SetControlsStatus is needed because a blanket enable can turn on controls the current mode should keep off. The existing lines for btnSave and btnClose stay as they are. A finally block would be tidier, but it would also run on success paths that may set control state their own way, so I'll keep the change inside the catch blocks. A test should force each handler to throw and check that the controls end up matching what SetControlsStatus decides.